The chain-reuse class that hands out IconSet entries is hard to follow because its two private fields are named firstNames and activeUri, even though one is really the cursor into the chain and the other is its head. Those names also match the parameters of AllocateDockingPane, so inside that method the fields and parameters shadow each other and the logic is easy to misread. I want the fields and the local in that method to have names that describe their roles. Behaviour must stay exactly the same, including reuse of entries after a reset.

Right now ToolboxConverter holds a singly linked chain of IconSet entries. One field marks where the next allocation goes and the other marks the start of the chain. AllocateDockingPane looks at the current entry's lastSyncObject and either creates a new IconSet there or overwrites the existing one's firstNames, sessionToken and categoryAvailable. It then advances the current position and returns that entry. DisconnectFile moves the current position back to the start. FormatNetwork builds a fresh start entry, so the old chain is no longer reached. The class comment already calls the fields "the cursor" and "the head", but the code calls them firstNames and activeUri. AllocateDockingPane also takes parameters with those same two names, so the fields are only reachable through this. and a missed qualifier would quietly read the parameter instead.

I am renaming the fields to cursor and head, and the local tokenDataAsync to entry, and updating the comment to match. I am not renaming the parameters or IconSet's own fields. Those names are used by callers and by IconSet, and changing them would spread past this file. Once the fields are renamed, the parameters no longer shadow anything, which removes the real trap. Every assignment stays the same, including which argument goes into which IconSet field, so this is a pure rename.

The fields are private, so probably nothing else refers to them, though I will search the project to be sure. A test should pin down the reuse behaviour. Allocating a few entries, calling DisconnectFile and allocating again should return the same instances with updated values. After FormatNetwork, allocation should return new instances. Running the same test before and after the rename confirms nothing changed.